The test helper that checks a tenant into a room through 入住登记 always uses today's date for the check-in, and it derives the move-out date from today as well. Meter and shared-cost tests need tenants who moved in months ago, so that readings taken last month and this month fall inside their stay. Tests should be able to set a past check-in date, and existing callers should keep today as the default.

Right now Given.Tenant selects the room in fangwuTable and adds blank rows to RentManagement and customerInfo. It opens 入住登记, fills in the name and phone, and sets CheckInDate to Date.Today and outDay to Date.Today.AddMonths(months). Then it saves and returns the contract ID. Since the date is fixed to today, a meter test cannot place a tenant two months back and then record readings from last month and this month against a contract that was active for both. The fix is an optional check-in date that is used for CheckInDate, with outDay computed from it, so the term stays consistent.

The helper already has optional parameters, so I add one more. That keeps every existing call compiling and behaving the same. A Date cannot be left truly unset, and a default of Nothing means the zero date, so when checkIn equals Nothing I replace it with Date.Today. Nobody will pass 0001-01-01 on purpose, so that collision is harmless. The new meter tests probably need to call it with checkIn:=Date.Today.AddMonths(-2) for both rooms. A test should confirm that readings from last month and this month show up per room, which would fail if the tenant were checked in today.